HeXML raw observations under an instrument setup lose the EDM type and target height, and the serializer has no matching flag for the measurement type. Files that carry these values do not survive a read and write unchanged, so downstream tools get incomplete survey data.

Today the raw observation class under the instrument setup maps the existing inclination values with their "Specified" companions, but it has nothing for the EDM type or the target height. XmlSerializer silently ignores data it cannot map, so those values vanish on load and are never written. Related classes in the V16, V17 and V18 namespaces are gaining similar members, such as edmType, targetHeight, and Specified flags.

I follow the Specified-flag convention the class already uses: an XmlIgnore bool next to each optional value, so an unset double or enum is not written with a default. I use auto-properties to keep the additions short. EDMType becomes an enum attribute. edmType becomes a nullable double element with Order=1, which needs a check. XmlSerializer usually rejects a class where some elements set Order and others do not, and a nullable type paired with a Specified flag may conflict. measurementTypeSpecified only works if a measurementType member exists somewhere, so that needs a look too. Tests should round-trip a sample observation with each of these values both set and unset, and confirm that building the serializer does not throw.